After buying one of the coin packs (the game starter pack or any of the four sale packs), the coins-changed notification reports the player's balance from before the purchase. Anything listening for coin changes, such as the on-screen counter, shows a stale value until something else updates it. The notification should fire with the new total that includes the pack's coins.

In the purchase handling switch, the GameStarterPack, SalePack1, SalePack2, SalePack3 and SalePack4 cases each call FireOnCoinsChangedEvent(oldGold) before they add the pack's coins to _userData.Coins. A listener that reads the balance when the event fires, for example through UserDataHolder.GetCoins(), therefore sees the old amount. The stored coins end up correct, but the notification comes too early. The fix is to move the call in each of these cases so it runs after the coin addition. I am not changing what oldGold holds or how the event is raised. I am only changing when it is raised relative to the balance update. I don't know for certain whether other purchase cases or the achievement handling have the same ordering problem. The five cases here are the ones I can see doing it, so I'll check the rest of the switch while I'm in there.

A test should buy SalePack2 through ActionWindow with the purchase stubbed to pay, and subscribe to OnCoinsChanged to capture GetCoins() when the event fires. It should then assert that both the stored balance and the captured value equal the post-purchase total of 2150. It should also confirm the pack's achievement is still logged and that no exception was raised.